The story controls and fight units pass their end-of-cutscene and end-of-fire callbacks as inline anonymous functions. Some also use LINQ and null-coalescing shortcuts. We want these written as named methods and explicit delegates, in plain style, with unchanged timing and hand-on behaviour.

Today every story cutscene ends through an inline lambda. The port's play() and the forest's PlayCG() both pass () => handOn(0), and handOn calls FightModule's storyNext and then storyRefresh with that time. handOn(0) is the same body in two subclasses, so I give it one home in StoryControl. It is a protected static method that needs no instance, and Unit.CallBack can wrap it directly. Time 0 is the only value the port and forest use. The bomb story differs: it reads the instance field _time, and the blast uses 4. Those callbacks stay as private methods in StoryBombControl, not in the base. A named instance method still reads _time when the cutscene ends, just as the lambda did.

The rest of the sweep follows the same rule. Shared state moves into fields where a lambda captured it. This covers onBombsDone in FightUnit and the unit and onEnd fields in SuperSkillBase. I also expand the one-line doc summaries. A test should check that the port and forest cutscenes still hand the story on at 0, in the same storyNext-then-storyRefresh order.